The HSPA uplink transmission-rate composer no longer builds in the current project layout. Its out-of-context paths for the new-transmission rate and the retransmission rate call the shared "is not null and in context" helper, but that call no longer resolves here. Sibling HSPA uplink composers have the same problem. The file should compile again, and the out-of-context behaviour should stay exactly as it is.

Both `CreateNewTransmissionRateOutOfContext` and `CreateRetransmissionRateOutOfContext` guard on `InformationElement.IsNotNullAndInContext(...)`. The code lives inside `namespace NORRIRA.InformationElement`, so the bare name `InformationElement` probably binds to that namespace rather than to the helper type in `NORRIRA.Domain.Refinement`. That makes the call fail to resolve. Other files used to work around this clash with an `InformationElementFactory` alias, but those aliases are being dropped. Adding another alias here would just spread the workaround. I'd rather write `Domain.Refinement.InformationElement` at each call site, which is short and unambiguous.

I'm also adding `using NORRIRA.IdentityRepository`. That is probably where `InformationElementIdentity`, used in the `ComposesInformationElement` attribute, comes from, though I should confirm it. The number-of-TTIs, non-serving-cell count and E-RGCH power-down composers need the same treatment, including the `CreateIfChanged` guard.

Behaviour must not move. When the latest value is non-null and in context, a fresh instance is built from `utcTime` and `ProviderInstanceIdentity` and sent. Otherwise nothing is sent. A test should check both branches for each of the two rates.